On the recruiters dashboard, the selected date range only limits call events when the Moscow date mode is chosen. In every other mode all calls are counted whatever their date. The figures should respect the chosen period in every mode, not just Moscow.

At the moment indicatorHistory is narrowed by dateFrom and dateTo only inside the branch for RecruitersDashboardDateType.Moscow. That branch shifts CreatedOn by the current employee's microregion Utc offset, falling back to 0, and then checks it against both bounds inclusively. Any other date type leaves indicatorHistory unfiltered, so the call counts cover all time. The comment above the branch states this too, which suggests it was a deliberate shortcut and not the wanted behaviour.

I'll add an else branch that compares the raw CreatedOn against the same inclusive bounds with no hour shift, and reword the comment to match. I'm keeping the offset only in Moscow mode, since that shift is what the mode is for. Putting one shared filter before the if would mean either dropping the shift or shifting in every mode. The employee filter that follows is unaffected. A test should seed calls inside and outside the range in a non-Moscow mode and check that only the in-range calls are counted, including calls at exactly dateFrom and dateTo. It should also confirm that Moscow mode still applies the offset.